The revised transaction calculation form no longer binds its number formatting cleanly. Every place that rounds an amount to a whole number with Format uses the bare name. Now that the form's code is spread across several partial files with different imports, that name probably no longer resolves to the Visual Basic string-formatting function. This breaks the build or picks the wrong member. The payment amount, the TextBox1 outgo amount and the computed deduction figures must still show whole numbers exactly as before, for example 20000 at 2 giving 400.

CalculateLessThenPres fills TextBox16 to TextBox19. For each one it multiplies TextBox3 by a rate box (TextBox20 to TextBox23) and divides by 100 when the product is positive, otherwise it uses 0. It then formats the result with "0". The same whole-number formatting appears in three more places. A shared handler clamps a negative entry to 0 and then formats currentTextBox. The TextBox1 handler formats the amount before storing it in transactionObject.ExpenseCapitalOutgo and copying it to TxtPaymentAmt. The payment handler formats TxtPaymentAmt before the new-transaction cap. All of these call Format with no qualifier.

The class is partial and now lives in several files that each carry their own Imports. Other files in the project pull in namespaces such as iTextSharp, System.Web.UI.WebControls and Telerik, and one file drops an import of Microsoft.VisualBasic.CallType. With that many names in scope, the bare identifier Format probably no longer binds to Microsoft.VisualBasic.Strings.Format, or the compiler treats it as ambiguous. The intent is clearly the VB function: the "0" pattern and the Object coming back from IIf both point to it.

I will spell out Microsoft.VisualBasic.Format at each call. I considered two other fixes. Adding or reshuffling Imports in this file would depend on the import mix staying stable across the partial files, and that mix is exactly what keeps shifting. Switching to ToString("0") would not work directly on the Object that IIf returns, and it could format or round differently from the VB function. Full qualification keeps the existing semantics and does not depend on which namespaces happen to be imported. The arguments stay as they are: Val, IIf and the rate arithmetic all remain.

Behaviour should not change. A zero or negative product still yields "0". The clamp to 0 still runs before formatting, and fractional results are still rounded to whole numbers by the same function. The fetchingdata early exit, the AmountChangeFromPayment flag and the NewTransaction cap are untouched. Once the code compiles, I still need to check the other partial files of this form, and the sibling frmOtherSectionCalculation files, for any remaining unqualified Format calls that could hit the same resolution problem.

A test should pin down the worked example in the comment: TextBox3 at 20000 with a rate of 2 gives "400" in the matching result box. A zero or empty rate should give "0". A fractional payment entry should come out rounded to a whole number, and a negative entry in the shared handler should become "0". A clean build of the form, with no ambiguous-name error, is the first thing to confirm.